The slot-expansion test only covers one accepted purchase, reached by a menu item that a real player could not yet press. It should open the navigation menu first and cover a refused refill prompt, two purchases in a row, and the completion bubble being dismissed, so that the menu closing and the camera coming back are also checked.

Right now the test clicks "3_menuItem", confirms with Scene.Yes, and checks that maxIdolSize grows by 5 and one gold is spent. Scene.Click now asserts that a button's UIButtonMessage, UIButton state and collider are enabled before pressing it. So the test has to behave like a player: open the menu with "Button_navi" before touching any menu item, and tap "Button_navi" again to leave. I keep the existing assertions and build the flow around them rather than loosening the click helper. The helper is what exposes paths a player can't actually reach.

The cases I add are the ones that could leave the yes/no bubble or input in a bad state. First, "2_menuItem" refused with "fukidashi_yes_no/Button_no" before the purchase, which is probably the refill prompt. Then a second expansion straight after the first, checked against the exact bubble text "アイドル所持枠が" + (slots + 10) + "人に\n拡張されました". After that I tap the plain bubble away through "Button_navi". The test should then assert that NaviManager is back at x = -800 after a few frames and that CommonCamera's UICamera is enabled again. That shows the chained prompts don't leave the menu stuck open or input off.